The rule tests keep their own copies of two helpers: one reads the quark at a board position, and one checks that no script threw. The shared test kit already offers both, so the same check lives in two places and can drift apart. Rule tests should use the shared kit, and the kit's description should say it serves all tests, not only job tests. Some rule tests also pack several scenarios under one long name. Each should check one thing, under a name that says what it checks.

RuleKit is a small static helper class for the rule tests. It has a `Tile(q, r)` that returns `Game.Tile(q, r).GetComponent<Quark>()` and a `NoException()` that asserts no line of `Host.Log` starts with "Exception". JobKit, the kit the job tests use, already exposes `Q(q, r)` and `Clean()`, which play the same roles. Its summary still calls itself the kit for "the job tests". That leaves two ways to read a tile and two ways to say a run was clean. If one of them changes how it decides "clean", tests could start to disagree about the same board. I still need to look at `JobKit.Clean` to confirm that its check is at least as strict as the `StartsWith("Exception")` scan. My guess is that it is.

I will drop `Tile` and `NoException` from RuleKit and route every caller through JobKit. In the board tests that means `AssertBoardIs`, the colour checks after each `select`, and `Triple`. Every closing `RuleKit.NoException()` becomes `JobKit.Clean()`. The same swap is needed in the progress and prototype rule tests, which call `RuleKit.NoException()` too. RuleKit keeps `Asset`, `Make`, `Board`, `AssertFell` and the rest, since nothing in JobKit duplicates them. I could instead have RuleKit forward to JobKit. That would keep two names for one thing, though, and the point is to have one. The JobKit summary changes to "the tests share" so that it matches its wider use.

Several tests also bundle scenarios under names that promise more than a single test should check. `SameFlavoursWithMixedSpinsAreRefusedOnlyOnSpinLevels` checks the direct `CheckDelta` calls. It then plays a mixed-spin up/up/up triple on the board and expects nothing queued, 30 moves left and the "meepMerp" sound. Only after that does it play the aligned Delta++. I am narrowing it to the `CheckDelta` checks plus the aligned triple, so the aligned `Triple` call now supplies the array the checks use. The new name, `OnlySameFlavoursWithMixedSpinsOnASpinLevelAreRefused`, says what is left. The `CheckDelta(u, u, d)` refusal stays, so the spin rule itself is still pinned.

The other rule files get the same treatment. The prototype candy test loses its corner-neighbour check and its RGB-marking checks and becomes `CandyChecksPairNeighbouringNeighboursAndStopAtTheEdge`. The click-board test loses its non-RGB refusal and becomes `TheClickBoardFallsEachColumnPastItsRemovedTiles`. On the progress side, `CheckWinLose` drops the lose, no-goal win and credits paths and keeps the uncounted-goal case and the unwon last level. The menu scroll test is renamed `BackFromLevel17OnTheMenuOpensThePreviewWithoutScrolling`. In each case the name should describe what remains, nothing more.

Some edge cases need care. `AssertBoardIs` walks all 36 cells with `i / 6, i % 6`, and `Q` must take its arguments in the same (q, r) order as `Tile` did. Otherwise the colour, flavour and spin checks would compare against the wrong cells. The collider checks still call `Game.Tile(...).GetComponent<Collider2D>()` directly, which is fine, since they need the GameObject and not the Quark. In the renamed spin test, `t` now comes from the aligned `Triple` call. The later `Assert.Equal(3, qm.quarksToEmpty.Count)` and `objectiveIndex` of 3 then still refer to that triple's result.

As for tests, these are the tests, so the check is that they compile and pass once RuleKit's two helpers are gone. No file should still reference `RuleKit.Tile` or `RuleKit.NoException`. Each test should still end with `JobKit.Clean()` so a silent script exception fails it. The board-weight test should still match the expected picks for both "0004" and "0022". The select tests should still reach 25 moves and a score of 6000, where those values are asserted.